The resource edit page has two problems. If the signed-in user's department is missing from the department drop-down, the page crashes with a null reference instead of loading. The Delete button also removes a resource whenever the request reaches the server, even when the user lacks the department-affairs rights for it, and even when borrow records still point to that resource. Deletion should happen only for users with the right permissions and only for resources that have no borrow history.

In the load path, `dropDepartment.Items.FindByValue` gets the end user's DepartmentID, and then the code calls `ClearSelection` and sets `item.Selected` without checking the result. A department that is not in the list gives a null item and the page throws. I'll put both calls under a null check. If there is no match, whatever is already selected stays as it is, and the list is still disabled.

`btnDelete_Click` currently builds a Resource from `hidResourceID` and deletes it with no checks. I'll first read `Session["DARight"]` as an int bitmask and return early if the session value is missing or either of the two required bits is clear. Both bits must be set. I'm checking the rights inside the handler and not only hiding the button, because postbacks can still reach this handler. Next I'll run `ProcessResourceBorrowsFind` with a ResourceBorrow keyed on the same ResourceID and stop if any record is found, so the borrow rows don't end up pointing at a deleted resource. The handler returns without a message for now; user feedback can probably come later. Tests should check that a missing session, a missing bit, or an existing borrow leaves the resource in place, and that a user with both rights and no borrows can still delete it.